The end-to-end test for the ship-select screen covers the difficulty buttons and a reroll, but never the Choose Pilot flow. Nothing checks that the pilot picker lists the ship's pilots after an empty head with the right unlock count, or that a reroll then offers the chosen pilot first. Nothing checks that the pilot carries into the run either. A regression where the reroll ignores the choice, or the run starts with the wrong pilot, would pass unnoticed. I want the existing test extended to pin the whole path down, from picking a pilot to starting the run.

The test now starts from a level-10 save and walks to the ship. It shows the screen, presses Up four times, shows, presses Down, and shows again. Then it clicks RollButton, shows, selects PilotPanel_0, and shows, before continuing to the bounty. Its assertions check the difficulty number, the hidden Up button and the difficulty info text. They also check that the roll button reads "Roll 2" after the reroll, that the first pilot panel reads "Selected" with RollButton gone, the saved roll and rerollTimes counts, and the banner's hull and advance level. At no point does it open the pilot picker, so the link between choosing a pilot and what the reroll offers goes untested.

I'd rather extend this test than write a new one. It already has the right save, the right screen and a reroll with its save side effects, and a separate test would have to repeat all of that setup. Before the reroll I add a click on SelectPilotButton, a short wait and a show. Then I click the third pilot head, addressed as buttonExtension#3 under ShipContentForPilot(Clone)/PilotHead(Clone), which is probably the third match for that path. A wait follows so the panel can close. After that the existing reroll and select steps run unchanged.

Adding a show pushes every later screen index up by one. The reroll screen becomes screens[4], the "Selected" screen becomes screens[5], and the banner screen becomes screens[6]. The existing assertions have to move with them, or they would quietly check the wrong screen. The difficulty assertions on screens[0] to [2] stay where they are.

On the picker screen I want three checks. There is an empty head first, under PilotHeadEmpty(Clone). A third pilot head exists, which confirms the list is long enough. The unlock text reads "Unlocked 3/3", since a level-10 save should have all of this ship's pilots. The listing is supposed to be ordered by the level that unlocks each pilot, so picking the third head should always land on Cora. The assertions rely on that ordering instead of restating it. On the reroll screen, PilotSelectPanel must be gone, which proves choosing a head closes it. The button still reads "Roll 2", and PilotPanel_0's name is Cora, so the chosen pilot is offered first.

The saved roll count of 2 and rerollTimes of 1 should stay as they are, because picking a pilot must not spend a roll. On the banner screen, besides the 22/30 hull and advance level 2, I add a check that bannerHover/headName reads "Trader - Cora". That is the end-to-end proof that the pilot picked in the picker is the one flying the run. The name of the test should change too, since it now covers offering the chosen pilot as well as the reroll and difficulty.